When adding a form field (check box, list box, button, text box, combo box, radio buttons group), creating a field style, or flattening the form fields fails, the PdfDocumentException carries a terse message that does not tell the caller what went wrong or what to check. Each message should be plain, readable English that names the operation that failed. Where a call needs certain arguments, the message should say which ones must not be null (page, items, text, font). Developers hitting these errors should be able to fix their call without digging through the library.

Each factory method in this class wraps the creation of the form element in a bare try/catch. On any failure it throws a new PdfDocumentException, discarding the original exception. The message is built by passing a short literal and a number to ViewerPreferences.DecryptString and then through String.Format. It is unclear what that helper does with the number, or why a viewer-preferences type produces form-field error text. Either way, the caller gets a generic "can't create X" message with no hint about the cause. The most likely cause is a null page, font, item list or text.

I want each catch to throw a direct, readable sentence and stop depending on that helper. For the add-to-page methods, the message should also state the preconditions. The check box and radio buttons group need a page. The button needs a page and a font. The list box and combo box need a page, items and a font. The text box needs a page, text and a font. I still need to check each method's parameters against the wording so the message does not list an argument the method never takes. The style creation and flattening methods get a plain "Could not..." sentence with no preconditions, since nothing obvious in them is nullable.

I could also attach the caught exception as an inner exception, which would preserve the real cause. That means changing the catch to bind the exception and checking which PdfDocumentException constructors exist. I am keeping this change to the message text only. The String.Format wrapper is redundant with no arguments, but it is harmless because none of the new messages contain braces. I am leaving it in place to keep the edit minimal.

After this change, ViewerPreferences.DecryptString may have fewer or no callers. I will look for other uses before considering whether it can go, but I will not remove it here. A test should call each add method with a null page and assert that a PdfDocumentException is thrown with the exact new message. It should do the same for a failing style creation and a failing flatten where that can be triggered.